The QuickStart example accepts only one argument: a complete connection string. Its usage line also disagrees with its default, since the default names Database=OSRDB and the usage line omits it. Users should be able to pass just host, port, user and password, each optional with a sensible default, without retyping or mistyping the whole connection string.

Right now the sample takes args[0] as the entire connection string and falls back to a hardcoded string that includes Database=OSRDB. The usage comment shows a string without the database part. Anyone who copies that usage line gets a connection with no database named, while running with no arguments gets one. Most people only want to point the example at another host or use different credentials, so asking for a full string is more friction than it needs to be.

I'll read up to four positional arguments: host, port, user, password. Each one keeps the value the old default used, and I'll always build the string with Database=OSRDB so the database is the same whichever arguments are given. I'm choosing positional arguments over a real option parser because this is a short tour and should stay dependency-free. The trade-off is that you can't give a password without also giving the three arguments before it. Values are interpolated with no escaping, so a password containing a semicolon would probably break the string. That is acceptable for a sample. The usage comment also needs updating to match.